The COM interop interfaces, ISettings among them, give their TypeLibType as a bare number such as 4288. Nobody can tell which type-library flags that means without working it out. I want the flags written by name, with exactly the same meaning as now.

ISettings carries TypeLibType(4288) next to its Guid and ComImport attributes. 4288 is 0x10C0, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). Writing it as those three TypeLibTypeFlags joined with OR gives the same integer, so the interop behaviour does not change. Only readability improves. I'll use the fully qualified System.Runtime.InteropServices names instead of adding a using directive, because the file already qualifies every attribute that way. A comment beside the number would drift out of date; the enum names describe themselves.

The same cleanup belongs in the sibling interfaces. IGroup, IPluginEvent, IPluginMenuItem, IConversion, IGroupCollection and IParticipantCollection also use 4288. IFileTransfer and IFileTransferCollection use 4160, which is FDual plus FDispatchable only, and I have to keep that difference. In the collection interfaces I'll also tighten the spacing in DispId(- 4) to -4; the value stays the same. A reflection test should check that each interface's TypeLibTypeAttribute value stays 4288 or 4160 respectively.